The colour and font loading code misleads anyone who reads it. In the colour conversion, the local variables and their comments say the hex pairs are red, green, blue and then transparency. But the values go into Color.FromArgb, which takes alpha first, so the first pair really ends up as alpha. The number-format object in the options loader is named as if it were a date/time format, and FontSize carries a redundant cast. I want names and comments that match what the code actually does, with no change in how stored colours or font sizes are read.

Known2Color takes a string of at least eight hex digits and reads four pairs through Hex2Int. It calls them R, G, B and T, and the comments describe red, green, blue and transparency. It then calls Color.FromArgb(R, G, B, T). Because FromArgb's first parameter is alpha, the pair labelled red actually becomes alpha. The pair labelled green becomes red, the one labelled blue becomes green, and the one labelled transparency becomes blue. The effective mapping is therefore alpha, red, green, blue in string order, and that is correct for the stored values. Only the labels are wrong. The danger is that someone trusts the names and "fixes" the call to match them, which would silently break every saved colour.

So I rename the locals to A, R, G and B in string order and update their comments to match. The call becomes FromArgb(A, R, G, B), which passes exactly the same values in the same positions as before. I considered reordering the Substring offsets while keeping the old names, but that reads worse. Naming each variable by the role FromArgb gives it is the clearest option. The comments that point at parts of an example like #ffffff00 can stay as they are. The note that the string must hold at least eight characters, or Substring throws ArgumentOutOfRangeException, stays true and unchanged, and short input still fails the same way.

In the options loader, the object taken from the en-us CultureInfo is a NumberFormatInfo, yet it is called dtf, which suggests a date/time format. I rename it to nfi and update the comment about FontSize that mentions it. Convert.ToSingle already returns a float, so the (float) cast adds nothing and goes. The parse still uses the en-us format, so a dot remains the required decimal separator whatever the machine locale.

Two other classes have the same kind of colour helper with the same misleading names, and the same hex-helper style. They should be renamed in step so the three places agree, and the "merber" typo in a region name can be corrected there too. A test should pin the mapping. For example, "ff80000a" should give alpha 255, red 128, green 0 and blue 10, both before and after the rename. A second test should check that FontSize parses "10.5" as 10.5 under a comma-decimal culture.